The hardware type enum still uses internal development code names such as LeonardoL_NGT_5_TEST_2 or FlexCard1104mm. These names say nothing about which product or board revision a value is, and the comments that explain the display-name mapping are hard to follow because of them. The enum members should be renamed to product-and-revision names (for example NotSpecified, FlexDevice_L_2SOC_0S02_01, FlexCard_USB). The converter that turns a hardware type into its display name must follow that rename. Every type must still produce exactly the same display name as today.

Today this converter switches over the hardware Types enum and returns the product name that the firmware package manifest uses in its SupportedDevice Type element. Unknown returns "Unknown". LeonardoSingleS returns "FL3X Device-S". The three LeonardoM variants return "FlexDevice-M". LeonardoL_NGT_1, NGT_5 and NGT_5_LFE return "FL3X Device-L". NGT_2, NGT_4 and the three NGT_5_TEST types return "FL3X Device-L²". The XS types, NGT_6, PMC and PCIe get their own names, and the FlexCard and FlexXCon members follow. The default branch returns hwType.ToString() for a defined member that has no case, and "Unknown" for a value outside the enum.

The enum members are being renamed to names that carry the product and revision. NotSpecified replaces Unknown. FlexDevice_L_2SOC_0S01_01 replaces LeonardoL_NGT_2. FlexSystem_XS_Squared_0C01_01 replaces NGT_5_XS_2. FlexCard_PXIe3_0A01 replaces LeonardoL_PMC. FlexCard_cyclone, cycloneII and cycloneIISE replace FlexCard1104mm, FlexCardIO and FlexCardAIO. Once the old names are gone, every case label here that uses them stops compiling. So the main job is to swap each label for its new counterpart one to one. Each group must keep its grouping, and each group must return the identical string. The revision converter needs the same swap, and I want the two switches to stay consistent with each other.

I considered keeping the old names as obsolete aliases with the same values, to avoid touching the converters. I'm rejecting it because the default branch here relies on Enum.ToString. With two names on one value, which name comes back is not something I want to depend on. Aliases would also keep the confusing names alive in every switch. A clean rename with the compiler pointing at each use is more honest.

The comments need the most care. They describe which types share a display name and differ only by revision. In the old wording, "LeonardoL_NGT_2/4 and the three NGT_5_TEST types" becomes "the 2SOC types of revisions 0S01, 0S02 and 0S03". The note about the two 0A02/0A03 types sharing the 0A01-01 device's name has to name FlexDevice_L_0A01_01, FlexDevice_L_0A02_01 and FlexDevice_L_0A03_01. The default-branch comment should say that an undefined value returns the same "Unknown" as Types.NotSpecified. The "same as" remarks on the cyclone and PMCII members must point at FlexCard_cyclone and FlexCard_PMC.

There is one edge I need to keep in mind. Any output that comes from ToString() changes with the rename, even though no display string in this switch does. In the revision converter, the FlexCard and FlexXCon members fall through to the default branch. There Types.FlexCard_USB now yields "FlexCard_USB" instead of "FlexCardUSB", and that comment should say so. Here, any defined member that still lacks a case would likewise show its new enum name. Whether a manifest or other caller compares against those fallback strings is something I still need to check.

Tests should pin the mapping from each renamed member to its display string. That covers both "FL3X Device-L²" groups with the literal superscript, the System-XS² and XS³ names, and the three FlexCard cyclone members giving "FlexCard". They should also check that NotSpecified and an integer cast outside the enum both give "Unknown". Pairing the display name with the revision for a few types, such as "FL3X Device-L" with 0A01-01 versus 0A02-01, would show that lookups against a package manifest still resolve the same way after the rename.